The length-field decoding in the message parser, in both the top-level parser and the nested one, is hard to read. The raw length bytes sit in a variable called "temp", scratch buffers are named "temp2" and "temp3", and each decoded value is boxed into an object and converted back to a long for no reason. This makes a sensitive part of the wire-format handling harder to review and maintain. Please tidy both places so the code says clearly what it does, without changing any parsed length values.

Both parsers work the same way. After CheckRemaining, they copy byteCount bytes starting at bodyCursor into a buffer named temp and reverse it with reverse(). They then branch on the buffer length. One byte is cast to long. Two bytes go through BitConverter: the top-level parser uses ToUInt16, while the nested parser pads to four bytes and uses ToInt32. Three bytes are padded with a zero high byte and read with ToInt32. In the multi-byte cases the result is stored in a variable of type object and then passed through Convert.ToInt64. That round trip boxes a value only to unbox it again, and it hides the actual type being produced.

The problem is readability, not correctness. Names like temp, temp2 and temp3 give a reader nothing to hold on to in code that interprets wire bytes, and the object detour looks as if it might be doing some needed conversion when it is not. I plan to rename the buffer to lengthBytes and the padded scratch array to paddedLength, and to assign the BitConverter result straight to len. byte, ushort and int all widen implicitly to long, and the existing (long) cast on the one-byte path shows that len holds a long. So the explicit casts and all four Convert.ToInt64 calls can go with no change in value.

I am deliberately keeping each parser's existing approach for the two-byte case: ToUInt16 at the top level and padded ToInt32 in the nested parser. I could unify them, or pull the whole block into a shared helper since the two copies are nearly identical. That would change more code than the cleanup needs, and I want this step to be easy to verify line by line as behavior-preserving. The explanatory comments with wire examples stay where they are, because they still describe the code accurately. The case where byteCount is outside one to three is left untouched. It probably deserves its own look later.

On edge cases, the padded zero high byte means the three-byte ToInt32 result can never be negative, so dropping Convert.ToInt64 changes nothing there. ToUInt16 is unsigned, so 0xFFFF still yields 65535. The reverse step and the cursor advance by byteCount are unchanged. Nothing outside these two blocks needs editing, because the new names are local to each branch.

A test should pin down the decoded lengths in both parsers for each supported byte count. For one byte, a small value. For two bytes, wire 01 2C must give 300 and FF FF must give 65535. For three bytes, wire 01 00 00 must give 65536 and FF FF FF must give 16777215. Each test should also check that bodyCursor advances past the length bytes, so the cleanup is shown to leave parsing identical.